Each time the calendar reloads its day views, a fresh handler is attached to every day's OnEventsChanged. After a few reloads, a single change in one day triggers several full reloads from the database. A change should trigger exactly one reload, however often the calendar has refreshed.

The loop that sets up the day views gives each one its background and text colour and then subscribes an anonymous lambda to OnEventsChanged that calls UpdateWithEvents(). The comment says each change in a day view reloads every column from the database, and each reload adds another lambda. A lambda can't be unsubscribed without keeping a reference to it, so the handlers pile up. Because the handler itself triggers a reload, each reload probably adds one more handler, and later changes fan out into more and more database reloads.

I'll move the handler into a named method, Day_OnEventsChanged, and in the loop remove it before adding it. Removing a delegate that isn't subscribed does nothing, so the first pass is fine. This keeps the wiring in the same loop, and the day objects keep their existing lifecycle. A test should refresh the grid several times, raise OnEventsChanged on one day, and check that UpdateWithEvents runs exactly once.